The match tests cover only one happy path: a player with enough gold enters the first multiplayer mode and beats the AI rival. Nothing checks the entry rules (level lock, entry fee, the cap on rich players), the offline two-player battle on one screen, leaving the wait room by button or Back key, the set, match and shoot-off scoring rules, or the entry fees and prizes for each mode and glove. Regressions in any of these would go unnoticed. The tests should pin all of this behaviour down, including the exact messages players see.

The match test starts the multiplayer tab with 1000 gold, taps mode "0", waits 4 seconds for the wait room, then 20 more for the AI rival. It then checks that the 250 fee has left the player with 750. It never shows what happens to a player who cannot enter. The rest of this area is not tested at all: the offline battle, leaving the room, the pure scoring helpers on InGameManager, and the fee and prize maths on GameManager. I want to cover those rules without changing the game code.

I start the entry gates inside the existing test, because MultiTab already sets up the scene. I open the tab with 0 gold. Tapping mode "1" should show "LV.3" in LimitedLabel. Tapping "0" should ask for 250 gold and offer to buy some. After cancelling, I set gold to 20000, and the same tap should show the refusal for players with 20,000 gold or more. Confirming that dialog should leave neither a ContextLabel nor a LeaveRoomButton. Only then do I set gold to 1000, seed Random, and enter for real. The earlier taps have probably already loaded what the first entry had to wait for. So I check LeaveRoomButton straight after the tap and wait 22 seconds instead of 4 plus 20. If that wait is wrong, the existing 750 gold check will catch it. I also assert that Net.rivalScore equals 8 after the rival's turn, so the rival's shot is checked in the match state and not only in the label.

The offline battle gets its own test. Both sides should be named PLAYER1 and PLAYER2, and the SET 1 label should show. There should be no turn timer. Turns must alternate, so I check Net.isMyTurn before and after each of player 1's shots. Player 1 shoots six 10s against player 2's six 8s. That is two sets of three arrows, and a two-sets-to-none win. The result screen should show player 1's winner effect and two trophies, with no PrizeLabel. After closing it, the gold label should still read 300, since offline play costs and pays nothing.

For leaving the room, I test both ways out: the LeaveRoomButton, and Escape pressed one second after entering. The danger is that the AI rival still arrives after the player has left. So a shared helper waits 16 seconds, then asserts that MultiAIManager.Instance.isMultiAIStart is false, that InGame.Manager is null, and that the lobby's OfflineBattleButton is back.

The scoring helpers are static, so I test them directly. GetSetWinner returns 0, 1 or 2 for the player, the rival or a draw. GetMatchWinner takes three set results, where -1 means not played, and must return -1 while the match is still open. The tricky cases are a win and two draws counting as a win, and one win each plus a draw, or three draws, going to a shoot-off. GetShootOffWinner must handle float.MaxValue as a miss on one side or both sides. For GetShootOffDistance I check a single known pair of points to three decimals.

Last, the fees and prizes. I reset the player and reload GameDataBase, then loop over gloves 0 and 2 and all five modes. For each I compare GetMultiPlayBettingPrice and multiWinPrice, after calling MultiWinPrice, against hard-coded tables. A comment explains how the numbers come from the prize, the rental fee and the glove bonuses. That way a change to the data or the formula shows up as a specific number.